In the race level, a contestant reaching the finish after the player has already finished still calls LoseQuest, so a player can win and then lose. Every contestant arrival also triggers it again. The first result must stand, and later arrivals should do nothing.

Right now, when the player reaches the last point, the race class calls GameState.instance.LevelFinished(). But ContestantArrived calls GameState.instance.LoseQuest() without any check, every time a contestant arrives. So a contestant that crosses the line after the player still turns a win into a loss. Each extra contestant also calls LoseQuest again, which probably re-runs whatever the lose flow does. Nothing in this class records that the race has been decided.

I'll add one private flag that means the race is decided. It is set just before LevelFinished on the player's win, and set in ContestantArrived the first time it calls LoseQuest. Once set, further arrivals do nothing. The alternatives are stopping the contestants' movement or unsubscribing them, but those touch RaceContestant and leave a race between the two paths. A single guard on the class that owns the outcome is simpler. The XML doc comment needs updating to match. A test should check three cases: a win followed by a contestant arrival stays a win, two contestant arrivals call LoseQuest only once, and a first arrival before the player still loses.